The tractor beam effect is effectively invisible while it is supposed to be displayed, because its colour is scaled by an alpha factor that is negative or zero the whole time the beam is drawn. The beam should show up visibly while it is active.

In the draw path, the beam is only drawn while mCurrentLife is below alpha_fade_start. The code computes the alpha factor as (mCurrentLife - alpha_fade_start) / (mMaxLife - alpha_fade_start), and the comment above it already admits this is negative or zero in that branch. Premultiplying the colour by such a factor gives no usable alpha, so the line is not seen. Swapping the numerator to alpha_fade_start - mCurrentLife makes the factor positive inside the branch. It falls toward zero as mCurrentLife approaches alpha_fade_start. The stale comment goes.

One other call site is moving from extension-method syntax to a direct Tools call, with Vector2ToRadians. So I call Tools.PremultiplyAlpha with the colour as an explicit argument. The extension form is probably not available to this build. Some edge cases still need a look. If mMaxLife equals alpha_fade_start, the division is by zero. Early in life the factor can exceed 1 when alpha_fade_start is large relative to mMaxLife - alpha_fade_start, so I should check whether PremultiplyAlpha clamps. A test should confirm the factor is positive for mCurrentLife below alpha_fade_start.